Reading a record whose field is a fixed-size array fails or goes wrong today. For example, the sketch records that the sketch writers put into the sketch file have such fields. The reader should fill each element in place, in order, so that these records come back from the file intact.

The reader first throws ArgumentNullException when the existing value is missing. After that it treats the value as a structure: it takes the runtime type and looks up a parameterless SizeOf method through reflection. An array has no such method. So a fixed-size array field, like the daten coordinates in SKOtyp1, is not read element by element. To fix this I check whether the current value is an Array before the SizeOf lookup. If it is, I loop over its existing length and call ReadValue on each element with type.GetElementType() and that element's current value. I store each result back with SetValue and return the same array instance.

Reusing the existing array keeps the preallocated size as the element count. It also lets nested structures and nested arrays recurse naturally. The write side probably needs the same treatment, and that still needs a look. A test should round-trip a sketch record and check that the array contents come back unchanged.